The device models wire their parameter properties (such as NumberOfInputs on this math block) to change notifications by hand, and each null check is written as `!= null`. The parameter types convert implicitly from plain values and may define their own operators. If they do, whether a parameter counts as "present" could depend on those operators and not on whether a reference is actually set. Subscribing, unsubscribing and the change hook should depend only on whether the parameter is set, and this should hold the same way in every device model.

Today the NumberOfInputs getter attaches OnNumberOfInputsParameterChanged the first time it is read, if the field is set and the flag is clear. The setter acts only when EqualityComparer<IntParameter>.Default says the value differs. It then detaches from the old parameter, stores the new one, attaches to it if it is non-null, runs the IntParameter overload of the hook and raises PropertyChanged. The event handler ignores everything except UserValue changes and then calls the same hook, which calls NumberOfIOsUpdated. Each presence test here is `!= null`. Because IntParameter can be built from an int, it may also overload equality; I still need to check. If it does, `!= null` goes through that operator and can do something other than a plain reference test.

I am writing every one of these checks as `is not null`. That pattern always tests the reference and never calls an overload. I could use ReferenceEquals or cast to object, but `is not null` is shorter, and it is the form I am applying to the other models too, such as the Ciss and Coss properties on the detailed MOSFET. The equality test in the setter stays as it is, with EqualityComparer. Assigning null still leaves the subscribed flag false and attaches nothing, and reading the property later attaches the handler once a value is set.

The same change probably has to go into every other model written in this pattern, and into whatever produces the pattern if something does; that still needs a look. A test should check, for every device type, that it constructs with its pins on its footprint. It should also check that setting UserValue on a parameter raises PropertyChanged under the property's name and runs the hook, and that assigning a new parameter object runs it too.